The cost card batch substitute setting form, JALMEREN_SubBatchSet opened with the FCCBatchSubStitueEdit plug-in and a FCCBatchSubStitueOption payload, needs to work end to end. When a user ticks a main material row and confirms with OK, the scheme's substitute material should be written onto the cost card as a substitute row under that main row. Its quantities should follow the substitute rate, and the main row should get the scheme's replace number. Running it again must replace the group's substitutes, not duplicate them. Confirming with nothing ticked should show a clear message and change nothing.

The batch substitute form has to take the option JSON passed in FCCBatchSubStitueOption, list the candidate main rows with an FIsSelect tick box, and act on FBTNOK. For each ticked row it must write rows into t_TALNOVEL_MaterialList for the card (FID 100011 in the test data). The main row's FREPLACENO is set to the scheme number (9001 in the fixture). A new row follows with FMATERIALTYPE 2 and FPARENTROWID pointing at the main row's row id ("R11"). Its FQTY and FNETQTY come from the main row's net quantity and the scheme rate.

The quantity conversion is the part I'd most easily get wrong. The card holds 0.4 kg net chicken. At rate 50 the potato substitute comes to 0.5 kg net and 1 kg gross, and in jin that is 1 net and 2 gross. So net is scaled by the rate, gross is derived through the substitute's own loss or yield, and both are converted into the card's unit. The exact rate semantics still need a look in the scheme data inside fcc_substitute.sql. The expected numbers in the test pin them down either way.

Idempotence matters. The simplest insert would append another substitute on every run. Instead, before inserting, I delete the existing substitute rows under that main row's group (type 2, same parent row id), so a second OK leaves the card at exactly two rows. With no row ticked, the form should return early with the message "没有数据可进行成本卡替代关系批量设置！" and write nothing. A success path reports "result: ok " through the view's records.

The tests load fcc_substitute.sql and the option file sql/fcc_substitute_option.json from the base directory. Both fixtures need to exist and be copied to output. TestHost.PlugIn also has to resolve "FCCBatchSubStitueEdit". The tests pin down the row count, the scheme number on the main row, the substitute's material, type, parent link and both quantities, the no-duplication behaviour on a rerun, and the empty-selection message with the card left at one row.